Comments across the client carry stray trailing markers that mean nothing to a reader: a bare "BLO." at the end of many comments and doc summaries, "(Decided)" tags, and references to "spec §4"/"spec §16", one of them carrying a Cyrillic phrase. They point at things that aren't part of the codebase, make the comments look unfinished, and leak internal shorthand into source others will read. Please clean the comments so each one stands on its own as plain English explaining the code, keeping the substance of what they say (for example that the machine never restarts on its own) intact.

In ApplyScreen, several comments and XML doc summaries end in a trailing "BLO.", and two summaries also say "(Decided)". That covers the class summary about asking for a restart, the note that a success can still carry a warning, the worker-thread note on the password dialog callback, the finally block that disposes _payload and _account, the focus choice between RestartButton and CloseButton, the OnRestartClick summary, and the catch block that swallows InvalidOperationException and Win32Exception. None of these tags explains anything about the code. They read as bookkeeping markers that a maintainer cannot follow up on.

I am removing only the markers and leaving each sentence as it is. I thought about rewording some of them, or dropping ones that now look thin, such as the empty catch block's explanation. That comment is the only thing that justifies swallowing the exception, so it has to stay. The rule "the machine never restarts on its own" appears in both the class summary and OnRestartClick. It still reads as a plain statement of behavior without "(Decided)", so both stay. One edge case: in a few places removing the marker leaves punctuation to fix. App.OnStartup has "shown: BLO.", and after trimming it has to end in a full stop instead of a dangling colon.

The same cleanup applies elsewhere. MainWindow has the same markers in its class summary and in the ShowConfirm, OnLanguageClick and OnAboutClick comments. App's startup and second-instance comments have them too. In Core, IxbeVioPackageOptions and UnlockCode refer to "spec §4" and "spec §16". The WithoutUnlockCode summary includes a Russian phrase, and I'll cut it so the English explanation stands alone. For UnlockCode.Format I keep the XXXX-XXXX-XXXX example and drop only the section reference. A final search for "BLO", "(Decided)" and "spec §" should come back empty.

Nothing here changes runtime behavior, so no test has to change. The build should still pass, and the XML docs should still be well-formed, because every edit stays inside existing summary elements and line comments.